Across the survivor definitions and the basic tank component, references to the tank's entity states spell out the full `TanksMod.States...` path even though the code already sits inside the `TanksMod` namespace. The references are noisy and out of step with the rest of the code. We want them in the shorter relative form, with identical runtime behavior, so the state wiring is easier to read and keep consistent.

In this survivor class, `characterMainState` returns `typeof(TanksMod.States.GenericTankMain)`. The "Tank" state machine's initial and main state types are built from `TanksMod.States.Tank.Normal`, and the `CharacterDeathBehavior.deathState` uses `TanksMod.States.DeathState`. The class lives in `TanksMod.Modules.Survivors`, so C# lookup walks outward through the enclosing namespaces. A relative `States.GenericTankMain` should therefore resolve to the same types. One caveat: the first `States` found going outward wins. I need to check that nothing named `States` lives under `TanksMod.Modules.Survivors` or `TanksMod.Modules`, and that no using directive brings in a conflicting `States`. If one did, the name would bind to it or fail to compile. I keep the `EntityStates.Idle` references as they are, since they point at a different namespace.

The same cleanup belongs in the other survivor file and in the basic tank component, which uses these types in `SetNextState` calls and in the `IsNotInAir`, `IsNotCrashed` and `IsInFlight` checks. The landmine ghost's `IsArmed` cast also needs updating to `TanksMod.SkillStates.Landmine.BaseMineArmingState`, probably because that type sits in the `Landmine` namespace rather than `MiniLandmine`. No logic changes. A test only needs to confirm the project compiles and that a spawned tank still enters `Normal` and uses `DeathState` on death.